Across the UI and gameplay scripts, results of Instantiate are still cast to GameObject or Transform, either with a C-style cast or with "as". These casts add noise and can hide type mistakes. Calls should rely on the typed result instead, with no change in behaviour.

In FChallengeSkipLvItem, the flyLabel and flyTex clones come from (GameObject)Instantiate(...). The cast suggests the untyped Object overload, but the result is then used straight away as a GameObject for reparenting and resetting scale and rotation. Unity's generic Instantiate<T> keeps the argument's type. If flyLabel and flyTex are declared as GameObject, the call already returns GameObject and the cast can go. I need to check those declarations, since that reasoning depends on them. The same pattern shows up across many scripts, often as "as GameObject" and in one place as "as Transform" for a prefab. I prefer dropping the casts to keeping them so the compiler reports a wrong field type instead of silently producing null. The catch is that "as" used to turn a type mismatch into null, which the existing null checks then handled. So for each source variable I still need to confirm it is already typed as GameObject or Transform, not Object.

Related redundant casts, such as the float cast on critNum in the effect panel, should go in the same pass if the operand is already a float. Some of the call sites share this file's context, such as Vector3.one and parenting, and those get the same change. Behaviour should not change. The check is mainly that the project compiles. A play-mode test that the fly label and texture spawn under the original parent with unit scale would confirm it.